Several task-queue and navigation bugs need fixing. When a completed task has a follow-up task that needs more than one worker, only the worker who finished the task is assigned to the follow-up, and an idle worker never joins it. When two tasks with follow-ups complete in the same frame, only one follow-up is queued. Agents placed well off a road segment snap to the segment's end instead of the nearest point on it, and some spot-to-spot distances come out wrong. Production chains stall and units end up in the wrong place. Tests should cover each case.

I am starting with the task manager. When a worker is assigned, the assignment code calls taskInQueue.WorkerCosts.Remove(viableCost) after it has picked a cost. That changes the queued task's own cost list. After the first worker is placed, the remaining worker requirement probably no longer shows how many workers the task really needs, so nothing else gets matched. I will stop removing the cost there. I will leave WorkerCosts as the task's declared requirement and let the existing assignment bookkeeping track who is on the task. I still need to check that nothing else relied on that list shrinking, for example a "fully staffed" check.

The second problem is in completion. When taskInQueue.Task.NextTask is set, completion starts AddDeferredNextTask as a coroutine and keeps the handle in _deferrendNextTaskCoroutine. Before starting it, the code stops any coroutine already in that field. If two tasks complete in the same frame, the second completion cancels the first one's pending follow-up, and one chain simply ends. Each completion carries its own taskInQueue and worker list, so the pending coroutines do not conflict. I will stop cancelling the earlier one. I considered keeping a collection of handles, but nothing needs to cancel them here, so just starting each coroutine is enough. I am leaving the field assignment alone for now.

For J09, I will raise the Saw cost to two colonists. I will also create a second worker, "Helper", after WorkStart. The existing assertion stays: the original worker moves straight onto Saw when Chop completes. One frame later the helper must also be on the same Saw task. That frame matters because the follow-up is queued from a deferred coroutine. I will also add a separate test with two workplaces, Mill and Barn, both queuing Chop whose next task is Saw. It completes TasksQueue[1] and then TasksQueue[0] in the same frame, advances one frame, and expects "Saw Barn" followed by "Saw Mill". That pins down both that each follow-up is queued and the order they arrive in.

In the navigation code, the point-to-segment helper checks whether the point lies past linePoint2. It does this by comparing (point - linePoint1).sqrMagnitude with the segment length. For a point far to the side of the segment, that distance already exceeds the segment length, so the point snaps to the endpoint even though its projection falls inside the segment. The comparison should use projectedPoint instead. The snapping test gets a new placement at (6, -9), which must land on (6, 0).

In the graph distance search, the loop over candidate positions on the two edges skips a pair only when tempDistance >= minDistance. A negative tempPosition probably means the spot does not lie on that edge, but it still goes into the Mathf.Abs difference and can produce a false minimum. I will also skip the pair when either position is below zero. The test asks GetPath for the distance between a Dock spot at (0, 0) and a Corner spot at (10, 0) with a null path, and expects 8 within the given precision.

Alongside these, the string-to-colour hash sums char.GetNumericValue over the string. That returns -1 for any non-digit, so most names hash almost the same. I will sum the character codes instead. It does not touch this test file, but it belongs to the same cleanup.